The settings form fails on cameras. Items saved with a linked id never resolve back to their camera, and the grid's checkbox selection is tied to a column that doesn't exist, so loading the grid can fail or selection does nothing. Linked items should resolve and checkbox selection should work.

When an element isn't found the first way, the fallback lookup builds a key from the literal "LINKED_ID_PREFIX" plus the camera's UniqueId and compares it with si.SettingsItem.linkedId. That text reads like a placeholder and probably never equals a stored linked id. The real prefix is "item_0000_", so I build the key from that. The first lookup and the null handling that follows stay as they are. In the grid setup, gridView1.Columns["SELECTOR_FIELD"] likely returns null, so setting Visible would throw, and CheckBoxSelectorField points at nothing. The field should be "Selected".

Renaming the column alone isn't enough. If the bound data doesn't expose a Selected field, the lookup is still null. So before hiding the column and assigning it as the selector field, I first make sure an unbound Selected column exists on gridView1. That has to run after DataSource is set and before the column loop. Tests should check two things. An item whose linkedId is "item_0000_" plus a camera's UniqueId resolves to that camera. The grid also loads without an exception, with Selected hidden and driving checkbox selection.